The animation bundle has been rebuilt, and its SHA-256 no longer matches the hash pinned in code. As a result, the Gigantamax asset loader and the Ice Beam animation compatibility loader both reject the new bundle. Gigantamax ends up disabled and the assets never report ready. The plug-in should accept the new bundle, and it should keep refusing any bundle whose hash differs from it.

The asset loader compares the whole-file SHA-256 of the bundle against `BundleHash`. That constant is an uppercase hex string with no separators, and the comparison is case-sensitive against what BitConverter produces. The new bundle's digest is A0417937…A29F3, so the old constant fails the check. The same old digest also appears in two other places: the literal in the `GMAX_ASSETS_READY` log line, and `MainHash` in `IceBeamAnimationCompatibility`. I'll update all three to the new value, keeping it uppercase so the case-sensitive comparison still matches.

It is tempting to relax the check or compute the hash at runtime, but the pin is what catches a stale or tampered bundle, so I'm keeping it. The log literal duplicates the constant, so a later rebuild will need the same three-way edit. I'll search the project for any other copy of the old digest. For tests, I want a host-level check that content loads with the real bundle. I also want a check that a copy of the bundle with one extra byte appended makes `IceBeamAnimationCompatibility.Load` throw `InvalidDataException`, with a message starting "Unexpected animation bundle hash".